When nogging rows are spread across several containers, the nogging array comes back with the wrong row count afterwards. Spacing and offsets are put back, but the number of rows is not. Later placement or editing on the same array then uses a count left over from the last container. The array should end with the row count it started with.

In this multi-container path I save `_currentArrayOffset`, `currentArray.Offset` and `currentArray.Spacing` before the loop over containers. After the loop I write them back. Inside the loop the array is changed per container so each container gets its own rows. That probably includes `currentArray.Number`. The comment about lastNumber and continuing the count also suggests the row count is adjusted per container. Number is never saved or put back, though, so whatever the last container set stays on the array once the method returns. Anything that reads the array later sees a count that doesn't match what the user configured.

The fix follows the existing pattern. I'll capture `originalNumber` next to the other originals and restore it with them after `result.AddRange`. Restoring once at the end is enough, because each iteration sets its own values before use. A test should run a layout over two or more containers of different heights and assert that `currentArray.Number` afterwards equals its value before the call. It should also check that Spacing and Offset are still restored.